When a customized coordinate system update is rejected, such as an update to "Site" that gives no projection, the existing customized system should stay registered and retrievable. A failed update must never leave users without the site definition they already had.

In the coordinate system service, a custom system is made with CreateCoordSys and changed with UpdateCoordSys. Both take a name, a datum and several optional parts. Zone data lives under coordSys.CustomizedSystem. My concern is that an update the manager refuses might still remove or corrupt the stored entry, for example if the old definition is dropped before the new one is checked. I still need to look at UpdateCoordSys to see the order of removing, validating and re-adding. Whatever it does internally, the outcome I want is that the entry survives a refused update.

The test builds a valid "Site" by taking the projection of the first zone of the first listed system with the WGS84 datum, and asserts that creation succeeds. It then updates "Site" with every optional argument null, including the projection. It pins down two things: the update returns null, meaning it was refused, and GetCoordSys(CustomizedSystem, "Site") still returns a non-null system afterwards.